The `checkFilter` string extension accepts a custom separator character through `trennzeichen`, but wildcard matching only happens when the filter contains a literal asterisk. Callers who pass a different separator never get wildcard behaviour. Matching should follow whatever separator the caller supplies.

Right now `checkFilter` takes `trennzeichen` with a default of '*'. It uses that parameter for the "filter is only the separator" shortcut and for `Split(trennzeichen)`. The check that decides whether to split at all is hard-coded to look for "*". So with a custom separator such as '%', a filter like "abc%xyz" never reaches the split branch. And a filter that contains '*' but not '%' enters it, where the split does nothing useful. The hard-coded literal is the cause, and the simplest fix is to use `trennzeichen.ToString()` in that `Contains` call as well. Then all three places agree on one separator.

Callers that rely on the default '*' behave exactly as before. A test should pin down that a custom separator such as '%' gets prefix and suffix matching, that a '*' in the filter is no longer treated as a wildcard when another separator is given, and that the default case still matches.